When a prescription is built from the prescription form, its date comes from the Chinese-prescription date picker and not from the general prescription date the user set. The saved prescription can then carry the wrong date. It should use the date chosen in the main prescription date field.

Two places build a prescriptionInfo object from an existing prescription. Most fields are copied from the prescription itself: Formal, MedicalRecordID, PrescribingDoctor and Remarks. PrescriptionType comes from cboPrescriptionType, Recipes is fixed at 1, and PrescriptionDate is read from dtpChsPrescriptionDate. That picker is probably tied to the Chinese-medicine part of the form. So whatever date the user enters in dtpPrescriptionDate is ignored, and the record gets the other control's value, which may be stale or still at its default.

The fix is to read dtpPrescriptionDate.Value in both places. The form clearly already has a general date picker, so I am not adding a new control or copying the date from the source prescription. The two blocks are near-duplicates, and both need the same change or one path will still save the wrong date. I should also look for any other use of dtpChsPrescriptionDate that has the same mix-up. A test should set the two pickers to different dates and check that each path saves the general picker's date.